The Slot270 code has casts that change nothing and clutter the logic. In the swap-icons upper-panel sequence, the empty-action branch of the win-animation choice has one. We want this code easier to read while the sequence builds and plays exactly as it does now.

When building the upper-panel sequence, the code picks a zero-length EmptyIntervalAction if the progress is completed, and otherwise GetUpperInfoPanelWinAnimation(). It feeds that choice into the ParallelInterval with updatePanelAction. The empty branch is cast to AbstractIntervalAction so the conditional has one type. The cast is redundant as long as EmptyIntervalAction converts implicitly to the type GetUpperInfoPanelWinAnimation() returns. The compiler then finds the conditional's type from that branch. I will drop the cast rather than cast the other branch too, or declare the local explicitly, since both only add noise.

Because the local uses var, its type becomes the method's return type instead of AbstractIntervalAction. I still need to confirm that ParallelInterval accepts that type, and that EmptyIntervalAction converts to it. If not, it will not compile. Runtime behaviour does not change. Related files get the same cleanup for other redundant casts. No new test is needed beyond a clean build and the existing sequence tests.